The plotting code for the population growth chart is hard to read and maintain. The pixel bounds of the plot area carry misleading names: the horizontal bounds are named as if they were widths and heights, and the vertical ones as if they were x/y origins, which needs an apologetic comment to explain. The brush for the data dots has an unclear name, several locals are declared but never used, and there are redundant float casts and misspelled comments. Clean this up so the drawing code reads plainly, with the chart rendering exactly as it does now.

The paint routine maps data coordinates to panel pixels. It takes H as panel1.Width and V as panel1.Height. From them it computes four bounds: WO and HO as 2/16 and 14/16 of the width, and xo and yo as 2/16 and 14/16 of the height. So WO and HO are really the left and right pixel edges of the plot area, and xo and yo are the top and bottom. The existing comment even admits the names mislead. Every later use depends on these names: the axis scale and offset, the grid lines, the label positions, the title position and the clip rectangle. That is where the confusion comes from, because a reader sees "xo" passed as a y coordinate and has to stop and think.

I will rename the four bounds to left, right, top and bottom, and drop the comment about the misleading names. I keep only the note that H is the width and V the height. The y mapping still uses a negative scale, skal_y = (top - bottom) / dy, with bk_y = top - skal_y * ymax, so ymax still lands on the top edge. The comment that mentioned "edge xo" now just says "edge". This is a rename only, so every expression has to keep its arithmetic exactly. The clip rectangle becomes (left, top, right - left, bottom - top), which is the same values as before.

The second declaration line contains h, x, y, bx and by, and nothing in the body uses them. I will reduce it to x0, y0, xe, ye, ax and ay. WO, HO, xo and yo leave the third line in favour of the new names. I considered renaming skal_x, bk_x and the related scale variables too. They are consistent and not misleading, so I leave them alone to keep the change focused.

The red brush is called potBrush, and its purpose is unclear from the name. It only fills the data dots in FillEllipse, so dotBrush fits. I have to rename it in the field declaration, in the constructor where it becomes a red SolidBrush, in the dot loop, and in Dispose(bool). If any of these is missed, the build fails, so the compiler will catch omissions. I should still search the rest of the project for potBrush, in case another partial class file refers to it.

Some casts can go. In `(float)(skal_x * (x0) + bk_x)` every operand is already a float, and the same holds for the yph expression. The `(float)0` initializers become plain 0. In the axis caption call, `(float)string_height` is redundant if string_height is a float. That is probably the case, given how it is used elsewhere, but I will confirm its declaration before dropping the cast. The title X argument is already all float arithmetic. I will keep the casts that wrap expressions containing double literals such as 2.0 and 5.0, because without them the code will not compile. I will also fix the spelling in "phis." and "phisical".

The chart should render pixel-identically, so there is no behavioural test to add. The useful check is a build, followed by a visual comparison of the chart before and after the change. I should look in particular at the corners of the clip rectangle, the placement of the y labels to the left of the plot, and that the dots are still red and still centred on their points.